The action-matching helpers that walk a hand's action list use opaque member names for the hand's actions, each action's type and player, a player's name, the player table and an initiative check. That makes the counting rules hard to read and review, and easy to break by accident. These helpers should read in terms of actions, action types, player names and players, matching the names used elsewhere in the hand-analysis code. Every current behaviour must stay the same, including which occurrence counts, the marker windows, and the mixed use of Equals and ==.

These five helpers all scan the hand's action list in order. MatchSecondOccurrence and MatchThirdOccurrence count actions of one kind and return true only when the given player owns exactly the second or the third such action. MatchAfterSecondMarker and MatchAfterThirdMarker count marker actions on every step. They match a player's action of another kind only while the count is exactly two or exactly three, and the increment happens before the check. The method in between skips its scan when an initiative check reports true for the player. Otherwise it takes the first other player who makes a qualifying action, looks them up in the player table, and returns that player once our player's action of a second kind comes later in the list.

The logic is not what troubles me. The names are. The list is reached through qBwuum236J, the action type through CBfso40htT, the acting player through uCksSc56jk, the player's own name through g4wGf06sQm, the player table through fg0kzhOs6j, and the initiative check is oKY07stHFa. Nobody can review the counting rules with those names in the way. The surrounding code is also moving to Actions, ActionType, PlayerName, Players and HeroName. This file has to follow, or it stops matching the members it reads.

I want a pure rename here: Actions, ActionType, PlayerName, Name, Players and HasInitiative. I am not reshaping the loops, for example by folding the four counting helpers into one shared routine with an index parameter. The helpers differ in small ways that matter. The occurrence helpers test ownership only on the counted action. The marker helpers test on every action, inside a window. A shared routine would blur that difference and make a behaviour change hard to spot next to a rename. The StringTable.YRbBRh3si7 lookups stay exactly as they are with the same indices. I do not touch what they return.

The edge cases stay where they are, and I have to keep them that way. The occurrence helpers compare players with Equals, while the marker helpers and the linking method use ==. The comments already warn that these can disagree, so I must not make the comparisons uniform while I am in here. In the linking method the `as PlayerState` cast can yield null on a missing or mistyped entry, which leaves the slot open for the next qualifying action. The as1 == null guard stops any reassignment after the first hit. If our player acts before any other player qualifies, the scan simply continues and may return null.

Other parts of the project have to move together with this. The HandContext and ActionRecord members need the new names, and so does the PlayerState name property and the initiative method. Every other caller of those members also needs updating, such as the advisor code that walks Players and Actions. Any leftover reference to the old names will fail to compile, which is a useful check. I should also look for reflection or serialization that might key on the old member names, since a compile would not catch that.

Tests should lock in behaviour rather than names. One test should confirm the second-occurrence helper matches only the second counted action, not a later one owned by the same player. Another should confirm the third-occurrence helper ignores the first two. For the marker helpers, tests should show an action on the marker itself counts, and a fourth or third marker closes the window. For the linking method, tests should cover the skip when initiative is held, the first other qualifier winning, and the null result when our player acts first.